Inventory items that have no graph of their own should still be inspectable with the lens, through the generic inspect graph and their own sentence. Today that graph can't be given per-item text. It also can't survive being added to an already-active object, or being copied with its item's prefab. Without this, those puzzles can't be played through.

Right now GraphComponent only stores GraphName and ExposedVariables. Awake resolves that name to a type in the Game assembly, instantiates it as ExposedVariables, calls Awake on it and sets its parent. A graph's inspector string fields, such as InspectInventorySentence for TLD_inventory_inspect, have no place to live. Every instance of a shared graph would therefore run with empty text. On top of that, AddComponent on an already-active object probably wakes the component before GraphName is assigned, so Type.GetType would get a null-based name and log an error.

My plan is to keep the values as plain "Field=value" strings in a public array. That way a prefab copy carries them into its own fresh graph instance, just as it already does with GraphName. Awake will split each entry at the first '=' and set the matching field by reflection. A fluent Set method gives callers a single expression to use. Awake should return early while GraphName is null. I'm relying on the copy being woken again once it has a name; I still need to check that the engine really does that. A test should open an item with only an inspect sentence and check that the sentence appears.